In the Android share code of the Share component, the screenshot path is copied into a local variable that does nothing but hold `destination` a second time before it is used to build the file URI. This is clutter in an already long run of interop calls. The share intent should behave exactly as it does now, with this small piece of code made simpler.

Right now the Android branch copies `destination` into a local `imagePath` and uses that local only once, when it builds the URI through `Uri.parse` with the "file://" prefix. Nothing else in that stretch reads `imagePath`, so the extra name adds nothing and makes it less clear which path ends up in the `EXTRA_STREAM` extra. I will pass `destination` straight into the concatenation and drop the local.

I am not renaming `destination` or moving the path setup into a helper, because that would touch more of the method than this cleanup calls for. The intent action, the extras and the subject text "Road Rush Racer" do not change. Before deleting the local, I still need to check the rest of the method for any later use of `imagePath`. No new test is required. A device run should confirm that the share sheet still receives the same file URI and text.